On the league fight result screen, the watch-video reward area and the win stars can stay hidden after earlier use. When the screen is shown again, the gem reward panel, its watch-video button and the stars should reappear, and the watch-video click state should be fresh each time.

When the result screen is set up, the code resets the gem reward, the star counter and the transition flag. It then clears the reward text on m_earnGem in the else branch. It never resets m_isWatchVideoClicked, and it never turns m_earnGem or m_watchVideoBtn back on. ShowWinItems likewise animates rewards without making sure the stars object is active. Something probably hides these objects during a previous visit, for example after the video is watched or in the other branch, so on the next fight they stay hidden and the click flag stays stale.

My fix is to reset the flag alongside the other per-screen state. In the else branch I reactivate m_earnGem and the video button before clearing the reward text on m_earnGem. At the top of ShowWinItems I activate stars. I still need to check where these objects get deactivated, so that reactivating them does not clash with the IsNonIncentiveAdsDisabled branch. A test should show two fights in a row, watching the video on the first, and confirm that the button, the gem panel and the stars are visible on the second.